The currency tracker loses spend and win totals that are recorded while an upload is still waiting for its response: when the response arrives, every total is wiped, including ones the server never got. Only the totals that were actually sent should be dropped; anything recorded afterwards must stay saved and go out with the next upload.

Right now the upload puts the `tracking` dictionary itself into the request's `data` parameter. Later, `cleanup` runs from `onRequestResponse` and calls `tracking.Clear()` before saving to `fileName`. Any event tracked between sending and the callback goes into that same dictionary, so it is cleared without ever being sent. The fix is to give the request the current dictionary and point `tracking` at a fresh one as soon as the request is built. New totals then build up on their own, and the object held by the request is never changed again. `cleanup` stops clearing and only saves the new `tracking`, so what is on disk matches what is still unsent. I prefer this to copying and clearing because the sent data is not copied. The callback still ignores the response content, so this does not change what happens to the sent totals when a call fails. When the economy version changes, the tracker clears `tracking` but never writes that to the file, so I will save there as well.

A test should track one event that starts an upload, then track another event before the response comes back. It should check that the payload holds only the earlier totals. It should also check that the stored `CurrencyTracker` data afterwards holds exactly the later event.